On Mono, combo-box columns in the custom grid show the stored key (for example 1) rather than its label (办公室). Exports copy what the grid displays, so spreadsheets get the key as well. Cells should show the label on Mono as they already do on .NET.

In a comboCol column the cell value is a short or int key, and a column property in ExColPros can hold a DisplayValues map from key to label. On .NET the combo cell looks up the label by itself. Mono's combo cell formats the raw key, so the grid shows 1 where it should show 办公室. The export probably takes the formatted text, so it writes the key too. I am overriding OnCellFormatting because every displayed value passes through it. That fixes the grid and the export together, and I don't need to patch the exporter on its own. On .NET, setting e.Value to the label should do no harm, because the label is what it would show anyway.

The guard needs a column index that is not negative and is below ExColPros.Count, a comboCol input type, DisplayValues that is not null, and a value that is a short or int. Anything else, including DBNull or a key with no label, falls through unchanged to base.OnCellFormatting. The key is converted to short for the lookup. A test should export a sheet with a department combo and check that the cell holds 办公室, not 1.